The collectible pickup code still spawns its explosion effects through an outdated explicit cast on Instantiate's result. That old style remains in several gameplay scripts. It should be cleaned up to the current generic form so the code stays consistent, and gameplay behaviour must not change.

In PlayerMovement, the CoinExtra pickup and the diamond pickup each spawn an effect. The CoinExtra pickup only does this when extraCoinExplosions[index] is non-null. The diamond pickup always uses the last entry, extraCoinExplosions[extraCoinExplosions.Length - 1]. Each call is wrapped in a (GameObject) cast and then destroyed after 2 seconds. The cast comes from the older non-generic Instantiate, which returns Object. If extraCoinExplosions is a GameObject array, which it probably is, the generic overload already returns GameObject, and the cast is just noise. I still need to confirm the field's declared type before removing it.

The same cleanup belongs in the sibling scripts. SpaceMonkey and TomBullet use the (GameObject) cast, and Weapon uses "as GameObject". I'll drop the cast rather than switch to "as", because "as" would hide a type mismatch as null. Nothing else should change: positions, rotation, the null check and the 2-second Destroy stay as they are. A quick play check should confirm that both pickups still show and clear their explosions.